The sled's "pointDown" and "pointUp" tweens are restarted every frame, depending on whether the character is grounded. The sled never finishes tilting and looks jittery. Each tween should play once, when the sled lands or leaves the ground. The snow particles should still switch on while grounded and off while airborne.

Right now `Update` checks `dude.isGrounded` every frame and runs one branch or the other. So every frame either the "pointDown" or the "pointUp" iTweenEvent gets `Play()` called again. A tween that is restarted each frame never gets past its first step. The emitter flag on `snow` is also set every frame, which is harmless but pointless. The real cause is that the code reacts to a state when it should react to a change of state.

I'll keep a private `grounded` field that holds the last state the sled acted on. Each branch fires only when `isGrounded` differs from that field, and then updates it. The field starts false. If the character is grounded on the first frame, "pointDown" plays once and emission turns on, which is the right start. A test should check that repeated grounded frames trigger "pointDown" only once, and that each landing or takeoff triggers exactly one tween.